The address-bar suggestion popup breaks when the web search service can't be reached, or when there is no browsing history file yet (for example on a fresh profile). It should still open. Any section without data stays empty, and the other section still shows its items.

In frmOnlineSearch, the suggestion routine calls GwebSearchClient().Search(query.ToLower(), 6) directly. A network failure there throws a WebException, which escapes the routine while lv1 is still inside BeginUpdate. Further down, history.Load(historyXml) throws if the history file has never been written. Either failure leaves the popup half-built, even though the other source of suggestions is fine. I'll start ls as an empty List(Of IWebResult) and wrap only the Search call, catching WebException and nothing broader, so real bugs still show. When the history file is missing I'll load an empty "<history/>" document, so the ChildNodes loop just runs zero times and I don't need a separate branch.

The cboLv drop-down has the same unguarded Search call, so it gets the same guard. A test should use a local search server and check that the two result titles land in group 0 and the visited page's title in group 1. It should also check that opening an entry navigates to that entry's URL.